Realtime data requests can only get an error callback through their constructor; once built, the callback is fixed. Users of a single-value request want to set or replace the error handler fluently after construction, as with other request properties, and still receive typed errors.

Right now DataRequestBase keeps requestErrorCallback as a readonly field that is set once from the constructor argument. SingleDataRequest wraps its typed onError in a lambda calling InvokeErrorCallback and passes it to base. Because the field is readonly, nothing can assign a handler later, so a fluent OnError on the single-value properties interface has no way to work. I make the field mutable and give DataRequestBase a protected OnError(Action<RealtimeDataError>) that assigns it and returns the request. I keep it protected so subclasses decide the typed signature they expose, rather than exposing the raw base error type publicly.

SingleDataRequest then passes null to base and calls its own OnError from the constructor. Its new OnError overloads the base one (the parameter types differ), wraps the typed callback and returns IRealtimeSingleDataProperties. Null has to remain allowed, so SendError probably needs a look to confirm it copes with a null callback. Other request subclasses likely need the same pattern. Tests should check that a handler set after construction receives the error, and that replacing the handler sends errors only to the new one.